Every place that needs avatar wearable data has to load and parse the avatar asset configuration XML itself, which duplicates work and risks inconsistent copies. There should be one shared, lazily loaded configuration that any caller can reach and that is read only once.

Right now AvatarAssetConfig is only a serializable data class: it holds the list of wearable definitions and can look one up by id, but nothing on it knows where the data comes from. So callers probably each load Config/avatarAssetConfig and run it through XmlHelper.ParseXml on their own, which repeats the parse and could leave them holding different objects. I'll add a static lazy accessor on the class itself. On first access it loads the TextAsset through TORRIFENResources.Load, parses it, and caches the result in a private static field. That needs UnityEngine for TextAsset. Keeping it on the config type means no separate manager object and no startup ordering.

Edge cases: if the resource is missing, the cast yields null and reading .text throws. That matches what a hand-rolled load would do today, but it's worth a note. The lazy check isn't thread-safe, which is fine for main-thread Unity use. Any existing per-caller loading elsewhere still needs a look and should move to the shared accessor. A test should check that two accesses return the same object and that a known wearable id resolves.